The project history list picks an icon for each entry from its event type, but the converter still switches on the old set of event types. The history event types are being reworked into a smaller set of categories, alongside similar naming changes elsewhere in the app. The converter needs to follow that set. Task, sheet, version, document, RFI, field report and collaborator entries should each keep showing their matching icon, and anything unrecognised should still get the default. If the mapping is not updated, history entries lose their icons or the build breaks.

Today the converter switches on a long list of fine-grained ProjectHistoryEventType members and returns a DataTemplate found by key through ResourceHelper.FindResource. Batch renames, form creation and submission, and the task comment, create, complete, update and reopen events all map to "Tasks". Renamed maps to "Master". BatchAdded and BatchDeleted share "Sheet". Commented maps to "AddDocument". The RFI attachment, close, create and update events map to "Rfis". The field report attachment, custom field, create, delete and update events map to "FieldReports". The user add, remove and role events map to "Team". Every other value falls through to the default branch, which the trailing comment says also covers any new enum member.

The enum these cases rely on is probably being reshaped into coarser categories as part of the same rework, so the old member names will no longer resolve. I need the cases to name the members the enum now carries. I am keeping the seven template keys and the overall shape of the switch. Only the case labels change, so the icons users already recognise stay the same. The new grouping is NewTask, TaskStatusChange and TaskOtherUpdate to "Tasks". SheetsEdited goes to "Master", Version to "Sheet" and NewDocument to "AddDocument". RfiReferencesChanged, RfiStatusChanged, RfiCreated and RfiUpdated go to "Rfis". FieldReportReferenceAdded, FieldReportReferenceRemoved, FieldReportCreated, FieldReportDiscarded and FieldReportUserUpdate go to "FieldReports". AddCollaborator and RemoveCollaborator go to "Team".

I considered keeping the old names as aliases, or mapping through a dictionary, but the switch already expresses the grouping clearly, and the new set is small. A plain switch with stacked cases stays the simplest choice. The two old explanatory comments no longer apply. One said batch renames and form events sit with tasks, the other that batch adds and deletes share the sheet icon. I drop both rather than leave them describing events that are no longer listed.

There are edge cases. Form and batch-rename events have no explicit case any more. Any such event that still exists under another name will land in the default branch and show the generic icon. I should check whether the enum still carries a form-related member that ought to map to "Tasks". The default branch also still protects against members added later, so an unknown value never throws. Separately, anything else that switches on or serialises these event types, such as history item view models, text formatters or API mapping, probably needs the same renaming. That still needs a look across the project.

A test should feed every ProjectHistoryEventType value through the converter. It should assert the expected template key for each mapped member and the default template for the rest. That pins the grouping so a future enum change cannot silently drop an icon. Enumerating the values also catches any member that was meant to be mapped but quietly falls back to the default.